In the custom team popup, the last team behaves as if it were an empty slot. It loads the wrong logo, and tapping it runs the empty-slot branch instead of selecting that team. Every team, including the last, should show its own logo and be selectable.

Per the comment, each value in m_nTeamList is a team index plus one, and 0 means no team. Both the logo loading loop and the click handler reduce the value with % m_nTeamMax before subtracting one. That is wrong for the last team. Its stored value equals m_nTeamMax, so the modulo turns it into 0. TeamLogo then receives -1, and the click handler's zero check treats the last team as empty. For every other team the modulo changes nothing, which is why only the last one breaks.

The fix is to drop the modulo in both places. The value minus one becomes the team index, and only a real 0 counts as empty. I'm not special-casing m_nTeamMax, because the modulo has no valid purpose if stored values never exceed m_nTeamMax. I still need to check that nothing writes larger values, since those would now index out of range instead of wrapping. A test should fix the mapping: a stored value of m_nTeamMax gives index m_nTeamMax-1 and is not treated as empty, and a stored 0 still takes the empty branch.